The stub members of `Survey` and its nested collection classes (`CategoryCollection`, `ControlCollection`, `ElementCollection`, `QuestionCollection`, `RoutingCollection` and the rest) can only be reached through their interfaces. On the concrete types they are invisible: callers must cast to `ISurvey`, `IRecordEntity`, `ISurveyInformation` or a collection interface, and a subclass or test double cannot override them. Make these members public and overridable on the concrete classes, matching `Routing`, `Question` and `Element`. Keep every member's signature and its current "not implemented" behaviour with its issue number, so callers going through the interfaces see no difference.

Today every member in this partial part of `Survey` is an explicit interface implementation: `IRecordEntity.CreatedAt`, `ISurvey.ApplyTheme`, `ISurveyInformation.Name` and so on. The nested collections follow the same pattern, for example `ICategoryCollection2.Create`, `IRecordEntitiesOwner<IElement>.Create` and `IQuestionCollection.this[string]`. Each body only throws `NotImplementedException`, and the message names the tracking issue: "issue 5", "issue 7", up to "issue 12". Because the implementations are explicit, none of these members exists on the class surface. Code that holds a `Survey` has to cast, and a derived class has no way to replace one member.

I'm doing the same thing here that `Routing`, `Question` and `Element` are getting. I turn each member into `public virtual` with the same name, return type and parameters, including the `out` and `ref` ones, and let C# map it to the interface implicitly. I considered keeping the explicit forms and adding public forwarders, but that doubles the members and leaves two entry points that could drift apart. I also considered making them public without `virtual`, but that still blocks overriding, which is half the reason for the work. Every body stays a throw with the same issue text. That way the remaining issue work is easy to track, and nothing behaves differently through the interfaces.

Implicit mapping has traps I need to check. In several places, members that came from different interfaces now sit on the class as plain overloads. `ElementCollection` ends up with `Create(int)` and `Create()`. `QuestionCollection` ends up with indexers on `string` and `int` and two `Create` overloads. `ScenarioCollection` ends up with `Create()`, `Create(string)` and `Create(string, string)`. These differ by parameters, so they can coexist. But if any collection also implements another interface with the same signature and a different return type, for example a base collection interface next to `ICategoryCollection2`, that part would still need an explicit implementation. I'll build and confirm. Members such as `Name`, `Description` and `Save` may be declared on more than one interface, and one public member now satisfies all of them, which is what I want.

The other risk is name clashes on the class itself. If another partial part of `Survey` or a collection already defines a public member with one of these signatures, or if a base type already declares `Save`, `Delete` or an indexer, I'd get a duplicate-member error or a hiding warning. I still need to look through the other partial files and base types, and anything that builds on these classes, for these cases. I'll also add a private stub `ReloadResourceUrl` at the top of this part of `Survey`. It throws with "issue 7", the same issue as `ResetResourcePath` and `CheckResourceFileLocationAlreadyExist`, and gives the resource-path work a place to go. It doesn't join the public surface.

Outside this file, the matching partials for `Routing`, `Question` and `Element` need the same conversion so the model stays consistent, and `Question` gains a similar stub. Callers that cast only to reach these members can drop the casts later, but working casts don't have to change now.

A test should check two things. First, by reflection, that each listed member of `Survey` and the nested collections is public and virtual on the concrete type. Second, that calling a few of them through the concrete type and through the interface both throw `NotImplementedException` with the same issue text, for example `CheckAll` with "issue 9", `ApplyTheme` with "issue 7" and `CreateInterview` with "issue 11". It should also include a small subclass that overrides one member, such as `Version`, and show that the override is what runs when called through `ISurvey`. That proves the interface mapping now goes through the virtual slot.